Several internal helpers on RawDataRepository have unclear, prefix-laden names such as ot_, ccrt_, pf_ and a trailing C_sign. Anyone reading the GC/MS interop code has to guess what they do. We want names that describe their purpose, such as destruction, setting the path mode, setting the log format version, and assigning a string, with behavior left unchanged.

The four internal static helpers in RawDataRepository carry names whose prefixes and suffixes are unclear. ot_RawDataRepository only detaches the native handle, so it is the destructor counterpart to the attach call above it. ccrt_RawDataRepository_set_RepositoryPathMode and pf_RawDataRepository_SetLogFormatVersion just write fields on the attached State. StringWrap_assignC_sign assigns the first length characters of text to a basic_string. I rename them to destruct_RawDataRepository, RawDataRepository_set_RepositoryPathMode, RawDataRepository_SetLogFormatVersion and StringWrap_assign. I leave the bodies untouched, so this is purely a naming change.

Because they are internal, every call site in the assembly has to follow. That covers the repository object wrapper's constructor, its Dispose path and its format-version setter, the two string assignments in its component-info code, and the copy routine in Module1. Other callers may exist elsewhere, so I still need a project-wide search before building. A clean compile is the main check. The copy of component name and formula strings in Module1 should keep working unchanged.